Some local variable names in the paste-and-overwrite code mislead the reader. A variable holding a slot's local order is called a priority, and similar mismatches exist elsewhere. Rename them so each name says what it holds, with no change in behaviour. This makes the code easier to maintain.

Overwriting a storage slot first saves the slot's existing localOrder and remoteOrder, because the forced apply resets them. When clearedOver is true, it writes both back onto target.storage[i]. The remote value is stored in remoteOrderIndex, but the local value is stored in priorityIndex. Nothing else in this block deals with a priority, so the name suggests a meaning the value doesn't have. I'm renaming it localOrderIndex to pair with remoteOrderIndex. There are only two uses, the capture and the restore. Behaviour stays identical: the same value is captured and written back under the same condition.

The same cleanup is going into other spots. In AllRowsExpanded a flag called "any" actually holds "all". A station inspector is named "station", and a root canvas is named "eventCamera". These renames change no logic, so there's nothing new for a test to pin down. Existing tests should still show that local and remote orders survive an overwrite.